The import tests include two cases that lean on the machine they run on rather than on the import logic. The local-file-upload case writes real temp files and only deletes them if every assertion passes. The document-export case only passes because the runtime cannot create the uDok COM object by ProgID, so it asserts an environment failure as the expected result. Both make the suite depend on the host and lock in incidental behaviour. Please drop these two cases and leave the suite covering only what it can check deterministically through the test host.

Two tests in this class reach outside the fake host. LocalFileUpload_attaches_local_files_to_the_assignment creates two files with Path.GetTempFileName, writes text into them, and stages UniDocumentModel rows whose Description is the real path. It then checks that tblAttachment gets both file names with OwnerID 21, and that a third row pointing at "/finnes/ikke/borte.pdf" reports "Error upload local file to SC Attachment borte.pdf File not found." while still being marked Imported. The cleanup calls to File.Delete come after the using block and are not in a finally, so any failed assertion leaves the temp files on disk.

ExportUniDocument_reads_the_documents_but_needs_the_uDok_COM_object is weaker still. It sets up answers for the two Dok queries and stages two rows. Its own comment admits that uDokLib.uDok is created by ProgID, which Mono cannot activate, so the assertion is that both rows fail with "Error syncronizing Attachment … File not found." It also asserts that t..SpeedyCraftRegistryHistory is never written. On a runtime that can activate the COM object, the expected errors would not appear, so the test pins down an accident of the platform rather than the export's behaviour.

I could try to keep them by injecting a file-system abstraction and a fake for the uDok object. That means changing the handlers' construction paths for the sake of two tests, and it is more than this cleanup should take on. The simpler and more honest move is to remove both cases. The LocalFileUpload test also locks in that a missing file still counts as Imported. Its comment calls that deliberate in the handler, but I would rather not have the suite hold that decision in place as if it were a requirement. The neighbouring tests, such as the note case that expects "OrdreNr is missing!", use only the staged data and the fake host, and they stay as they are.

With both tests gone, nothing left in the file uses System.IO, so that using directive goes too. Otherwise the build carries an unused import. The Host, Stage and Run helpers and the Log helper are probably still used by the remaining tests. I should check that Log and the Uni answer helpers on TestHost still have callers elsewhere, or at least that leaving them unused causes no warnings-as-errors. Similar trimming is happening in the connection-info view model test files, where the property-change notification cases and their now-unused System.Collections.Generic import are being dropped.

There is nothing new to pin here. What matters is that the remaining import tests still build and pass without touching the real file system or needing COM. A quick check that no test in the class writes outside the fake host after this would confirm the intent.